The trace refactoring tests are harder to read than the behaviour they check. A failing assertion reports either the three record texts or the variable list, never the whole record at once. Every operation also repeats the check that the handler supports it, which already has its own test. One reference splits its offset between two places, and the throw test sets up a record it does not need. I want shorter tests that compare the whole record, so a failure shows every text side by side, with each test checking one thing.

Today the test class keeps a TraceObject in _to and builds the meta object around it in a constructor. SetRecord writes through _to, and AssertRecord checks the trigger, level and condition as one array and the variable names as a second sequence. When a rename goes wrong in one variable, the failure shows only that part of the record, so I can't see at a glance whether the condition or trigger was rewritten as well. I want a helper that joins the three texts and the variable names with "|" into one string. Each check then becomes a single Assert.Equal on that string, and the failure message shows the whole record before and after.

The separate _to field also stops being needed. If _mo is built inline from a new TraceObject, both SetRecord and the new helper can reach the record through ((TraceObject)_mo.Object).Record. Then there is one object and no constructor. This also matches the new example program, which reaches the record through mo.Object in the same way.

In the rename test, the first call renames with the trace object's own guid and expects no text to change. Instead of writing the five unchanged strings out again, I take a snapshot of the joined texts before the call and compare against it afterwards. That states the intent directly: nothing moved. The second call, with a foreign guid, is compared against the full expected string. The level reference now bothers me. It encodes offset 3 and passes 2 as the node's position offset, so it reaches "PLC_PRG.nCount" at index 5 of "10 + PLC_PRG.nCount" only if the two are added. That reads as if the test pins down how the two offsets combine, which is not what the test is about. I encode 5 directly and always pass 0 as the node's position offset, and Ref loses its optional parameter. If that combination matters, it deserves its own test rather than being hidden inside the rename test.

Perform currently asserts _handler.Supports before every operation. SupportsRenamesAndVariableRemovalOfTraceObjectsOnly already covers that, so repeating it only makes an unrelated failure show up in every test. I take it out of Perform.

PositionsThatAddressNoTextThrow sets up a record with one variable and then addresses variable index 1. With no record set at all, the variable list starts empty, probably, so variable 0 already addresses nothing. The test becomes simpler and the out-of-range case is more obvious. The undefined InputPosition 9 still has to throw ArgumentException regardless of record contents. I need to check that a fresh TraceObject's record really has an empty VariableList. Otherwise index 0 would hit a real text, the handler would not throw, and the test would fail for a misleading reason.

The removal test keeps its references and now expects "||PLC_PRG.nCount > 10 AND _REFACTOR_|PLC_PRG.rTemp": the trigger is emptied, the condition reference is replaced, and variables 0 and 2 are dropped. One thing to keep in mind is that joining with "|" could blur boundaries if a text ever contained a pipe. None of these texts do, so the single string stays unambiguous here. After the rewrite, the suite should still pin down the things the old tests did: a rename leaves the object's own texts alone, a rename from another object rewrites every reference, removal empties or replaces texts and drops variables, and positions that address nothing throw.